Many editor forms save records by capturing the index that each parameter addition returns into a local variable that is never read. These dead locals clutter the save code and raise unused-variable warnings across the project. They should go, without changing how any form saves.

In this form's save routine, the DrivingLicenseLimit and DrivingLicenseLimitDescription parameters are added to Cmd, and the returned positions are stored in pNAME and pDescId. Nothing reads those locals afterwards, so they only produce warnings. The same pattern repeats in many other editor forms. I could silence the warnings with discards or pragmas, but the index is never needed, so the cleanest fix is to call Parameters.Add as a plain statement. That keeps the call and its side effect.

The one thing that must not move is the order of the calls. The comment here says the '?' markers are positional and must follow the column order in both the UPDATE and the INSERT. So I keep each Add in place and only drop the assignment. The untrimmed text of pTextBox1 and pTextBox2 still goes in as before. A test should confirm that saving a new record and editing an existing one both store the same values, including surrounding spaces, in the same columns as before.